When I hold the left mouse button on a fractal picture and press Shift, no marker appears where I pressed. A small blue marker should show at the press point so I can see the anchor of the drag. Without it, a Shift drag gives no cue where it started.

In FractalForm, the drag marker rectangles _clipRect and _previewRect sit in the same declaration as _sourceRect and _targetRect. They are never given a size, so they start as empty Rectangles. The Shift handling probably moves one of them to the press point and draws it blue on the overlay, but with zero width and height nothing reaches OverlayBitmap. I plan to declare the two markers apart, each starting at 4 by 4, and note that they sit 2 pixels up and left of their point. The drag code that moves them still needs a look to confirm it only changes the location and never resets the size.

I am adding a test to PreviewsAndTabsTests. It holds the left button, raises OnMouseDown at (60, 70) and sends OnKeyDown with Keys.ShiftKey. It then checks for at least one Color.Blue pixel in OverlayBitmap across the 10 by 10 block starting at (55, 65). A small window allows for the offset without tying the test to exact pixels. The Finally blocks release the buttons, raise OnMouseUp and close the main window so later tests start clean.